Streaming packets sent over TCP are built with mismatched header codes. Opening a stream uses the generic Original_FE kind with a TCP command ID, and the 1101 command uses a separate Streaming_FE kind. Both should carry the normal-data kind and the streaming command type the receiver expects, so the device parses them consistently.

Right now this file builds two SendDataPack headers from different enum families. The open-streaming request pairs TCPSendDataKind.Original_FE with TcpFeCommand_MK15.OpenStreamingForTcpCom. The later StreamingCommandFE send pairs TCPSendDataKind.Streaming_FE with a literal 1101. Other files mix in DataSendType, StreamingCommandID and TCPCmndType as well. So the kind and ID on the wire probably depend on which caller built the pack. I am settling on one convention everywhere: SendDataPack.NORMAL_DATA as the kind, and a StreamingCmndTypeFE value as the ID, with Open for the open request. I will not add yet another per-call-site constant.

For the 1101 send, I am changing only the kind and leaving the literal ID alone for now. Whether 1101 lines up with a StreamingCmndTypeFE member still needs a look. The sibling files get the same treatment: Command, Close and DirectCommand replace the old IDs, and the renamed DirectCommand and DirectCommandXML members are picked up. A test should build each pack and check the kind and ID the receiver sees for open, command and 1101.